The helper that the page awaits while the busy indicator spins is named as if it does some long piece of work. In fact it only waits five seconds and then runs the given job once. The name misleads readers about what happens while the indicator is up. It should describe the delay-then-run behaviour.

Right now the page sets busy.IsRunning to true and awaits ExecuteSomeLongTask with vm.OnActivateDevice.OnExecute. When that finishes, it sets IsRunning back to false. The helper creates a TaskCompletionSource<bool> and starts a Device.StartTimer with a five-second span. Its doc comment already says the job runs once after that delay and that the callback returns false so SetResult fires only once. So the behaviour is a delayed single run, and "some long task" hides that. I'll rename it to RunAfterDelay. I'm not changing the signature, the timer or the completion logic, and I'm not renaming the parameter either.

The only caller I know of is the one in this page, and I'll update it to the new name. It still needs a quick search to make sure nothing else refers to ExecuteSomeLongTask. Since this is only a rename, a test would just confirm what already holds. The busy indicator should stay running until the job has run after the delay, and then turn off.